The reporting class opens its options and preview forms modally with ShowDialog and then drops the references without disposing them. A form shown with ShowDialog is not disposed when it closes, so every report run leaves a form, with its controls and window handles, waiting for the finalizer. Users who generate many reports in a long session can see memory and handle counts grow. Every modal form this class opens should be released as soon as its dialog closes. Report behaviour, including honouring a cancelled options dialog, must stay the same.

Right now every report method in this class follows one pattern. It constructs a dialog such as OpcjeRptFrm, FrmOpcjeDostawy, FrmOpcjeRptDziennySzczegolowy, FrmOpcjeNiezafakturowaneDostawy, FrmOpcjeProtInwentaryzacji, RaportyFrm, FrmJadlospisZaOkres or FrmPrzychodyZaOkres. It passes `this` so the form can write its choices back, calls ShowDialog (sometimes with oknoRodzica as owner), then reads shared state like anuluj, vDataOd, vDataDo, idDostawcy or the group filter from DajFiltrGrupy. The form instance is never used again and never disposed.

WinForms does not dispose a form closed after ShowDialog. It only hides it, so the caller can still read its properties. Each report run therefore leaves a live Form, with its child controls and any GDI or window handles, until the garbage collector finalizes it. In a session where someone prints many reports, that shows up as growing handle and memory usage. This is a resource leak, not a logic bug.

The smallest fix is to wrap each construction and ShowDialog call in a using block that contains only the dialog call. This works because nothing after the dialog reads from the form object itself. The results come back through fields on `this`: anuluj is checked after the block, and DajFiltrGrupy reads state on this class. So disposing right after the dialog returns changes nothing observable. I'm choosing this over calling Dispose by hand, because using still disposes the form if ShowDialog or the form's own handlers throw. I'm also not moving the whole rest of each method into the using scope. Keeping the scope to the one statement makes it plain that nothing later depends on the form. The single-statement using body without braces matches the existing style of brace-less single statements.

A few cases need care. In the inventory-protocol branch there are two forms in a row. The options form must be disposed before the anuluj check, and RaportyFrm gets its own using. In the daily-menu check path the dialog only appears when pokazWyborOpcji is set, so the using belongs inside that if. I should also confirm that none of these forms, in their FormClosing or Dispose paths, touch data the report reads later, such as a DataSet they were handed. Disposing a form does not dispose a DataSet it merely references, but any form that owns components wrapping shared data still needs a look. Forms opened non-modally with Show must not get this treatment, since disposing them right away would close them. Anything like that elsewhere in the class stays as it is.

Other places in the project that follow the same ShowDialog-and-drop pattern probably deserve the same cleanup, and those files may be changing alongside this one. Inside this class, any other ShowDialog call sites outside these methods should be checked for consistency.

For tests, UI dialogs are awkward to unit test. What a test should pin down is that cancelling the options dialog still makes the report method return early via anuluj. It should also check that the chosen dates and filters still reach the data calls after the form is disposed. A manual check is to run a report repeatedly and watch the process's USER and GDI object counts stay flat instead of climbing.